The helpers that load an AviUtl plugin DLL and look up its table export, turn its NUL-separated file filter into the "|" form file dialogs use, and make a delegate from a native function pointer all live as internal statics on the input plugin class. The output plugin wrapper has to reach into the input plugin class to use them, even though they have nothing to do with input plugins. These shared native-interop helpers should sit in one neutral place that both plugin kinds use on equal terms. Behaviour, messages and results must stay exactly the same.

Today the input plugin class defines three internal static helpers next to its constructor. Call<T> wraps Marshal.GetDelegateForFunctionPointer<T> on a raw void pointer. LoadPluginTable calls LoadLibrary, throws BadImageFormatException with a "を読み込めません。" message when the module fails to load, resolves the named export, and invokes it through GetPluginTableFunc. If it gets no table it calls FreeLibrary, nulls the out module and throws "は AviUtl プラグインではありません。". ToFileFilter walks an AviUtl filter of the form "A (*.a)\0*.a\0\0", collects each NUL-terminated piece, and joins them with "|". The output plugin class calls all three as InputPlugin.LoadPluginTable, InputPlugin.ToFileFilter and InputPlugin.Call.

The trouble is placement, not behaviour. These are generic interop utilities that both plugin kinds need, yet they belong to one of them, so the output side depends on the input class for things that have nothing to do with input. LoadPluginTable already calls straight into NativeMethods for LoadLibrary, GetProcAddress and FreeLibrary. NativeMethods also holds the DllImports, the ICM constants and AllocMemory, so it is the obvious home. I also considered a small separate helper class, or leaving the helpers where they are and just making them public. Moving them into NativeMethods fits better: the bodies can drop their NativeMethods. prefixes, and no new type is needed for three short methods.

I'll move the three methods into NativeMethods unchanged apart from the prefixes, and make them public static. I'm assuming NativeMethods is an unsafe class, since its other members take raw pointers. If so, the unsafe modifier on each method can go. NativeMethods then needs using directives for System.Collections.Generic, for the List in ToFileFilter, and System.IO, for Path.GetFileName in the exception messages. The input plugin file no longer uses System.Collections.Generic, so that using goes. System.IO stays, because the constructor still uses Path.GetFullPath.

Every call site switches to NativeMethods.Call. In the input plugin that covers func_init, func_exit, func_config, func_open, func_info_get, func_close, func_read_video and func_read_audio. The constructor uses NativeMethods.LoadPluginTable and NativeMethods.ToFileFilter. In the output plugin every InputPlugin. qualifier becomes NativeMethods.: the table load, the filter, init, config_set, config, config_get and output. ClampByte stays where it is, because only pixel code uses it. Other files may still reference InputPlugin.Call or the other two helpers, so I'll search the project for any remaining references before building. Nearby, ICM_DECOMPRESS_QUERY looks unused and can be dropped in the same pass, but it needs a check first. In the output plugin's YUY2 conversion, yScale, yOffset and cScale depend only on compressed, so computing them once before the loops is a harmless tidy-up.

Edge cases have to behave exactly as before. A null filter pointer and an immediately empty filter both return an empty string. A filter whose last piece has no partner still joins cleanly. A module without the export, or with an export that returns null, is freed and the out parameter comes back null. The InputPlugin constructor then runs DisposeNoFinalizer only after init fails; the load-failure case throws before _hPlugin is set. The exception messages and their file-name prefix must stay as they are, since users see them.

Tests should pin down ToFileFilter's output for a two-entry filter, for a null pointer and for an empty string. LoadPluginTable should throw BadImageFormatException for a path that isn't a DLL, and for a DLL that lacks the requested export. Loading a real input plugin and a real output plugin should still report the same name, filter and information strings as before.